In the camera follow script, the two fields that hold the camera's height while the player is airborne have meaningless names, tempBool and tempTval. Anyone reading the follow logic has to work out what they mean. Please give them names that say what they hold, with no change to how the camera behaves on the ground or in the air.

The follow code has two branches. When the player is grounded and the booster is off, it clears tempBool and lerps toward a point 0.5 below the camera's own height and 4.5 behind wantedPosition.z, at four times the damping. Otherwise it takes a height once, the camera's y minus 0.5, and stores it in tempTval. It sets tempBool so the height stays fixed for the rest of the airborne stretch, and lerps toward that stored y. So tempBool really means "air height is held" and tempTval is the held air height. The generic names hide that, and the comments have to explain them. I'll rename them to airHeightHeld and airHeight. The comment that mentions the flag needs updating too, or it would point at a name that no longer exists.

This is a rename only. I'm not restructuring the branch or merging the two lerps, even though their shape invites it, because that would risk changing behavior. Both fields are private by default, so nothing outside this class can refer to them. They are also not serialized, so no scene data depends on the old names. Every use sits in the branch I'm touching. I'll still search the project to confirm nothing else names them. To check the change, I'd confirm the camera still captures its height once on takeoff, holds it through the whole airborne stretch, and releases it when the player lands with the booster off.